When a tutorial talk opens over a sub-screen, that screen is put to Sleep and then Resumed when the talk closes. This resets it, so it restarts or loses its state, which disrupts whatever the player was doing. A talk should appear over the current screen and leave it untouched, both while it is open and after it closes.

Today LocalSceneList treats every pushed scene the same way. When something is pushed, the current top gets Sleep. When the top is popped, it gets DoFinalize, and the one below gets Resume, or RemoveFunc runs if the stack is now empty. A TalkSubScene is only an overlay, but it still triggers Sleep and Resume on the screen beneath it. My guess is that this is what unsettles the screen underneath. The touch-lock fix elsewhere suggests state gets lost around those transitions.

I exempt TalkSubScene in both places with a type check. The push skips Sleep when the incoming scene is a talk, and the pop skips Resume when the outgoing top was a talk. The two skips have to match, so a screen is never resumed without having slept. RemoveFunc still runs when the stack empties after a talk. A per-scene flag would be more general, but talks are the only overlay I know of, so the type check keeps the change small. I also update the class summary.

A test should cover three things. Pushing a talk leaves the screen below awake. Popping it does not call Resume. A non-talk pushed over a talk still sleeps the talk, which is the current top.